Online play of Bears Park does not follow the server. Two players can meet in a room, ready up and reach the game scene, but after that the table should come from the server: whose turn it is, what the other player does, and when the game is over. The local player's own moves should go back to the server, and only on her turn. Today that loop is missing or untested, so a real online match cannot be trusted to play through to the results screen. It should, the same way the robot games already do.

The suite already plays Bears Park end to end in TwoRobotsPlayAGameToItsEnd, but that is a local game. Nothing checks the online path once the scene has loaded. The lobby part works: a user can create a room, another can join it from the hall, both press ready, and the BearsPark scene starts with BearsPark_GameSettingControl set to GameMode.Online. After that, the game control has to take its state and turn order from server messages and stop deciding them itself. I want to make that work and pin it down with a test driven by the fake server that the other tests use.

The message codes are the core of it. The server wraps everything in a BearsPark_MessageBean with fromserver set and a JSON body. A code 100 carries a BearsPark_RecoverBean: our playerId and seat, the seat whose turn it is, the full BearsPark_GameBean with its decks, maps, gold and score cards, and each player's finished maps. The turn notice cannot use top-level code 1 because the lobby already uses it for the player list. It arrives as code 4 with an inner code 1 and a seatNum. The other player's moves arrive as code 5 with a BearsPark_ActionBean. Our own moves go out as code 301 with the same bean. Code 125 carries a BearsPark_GameOverBean. The game control probably needs a handler for each of these that maps seats through meSeat. In a two-player game the opponent is 1 - meSeat.

I will not let the client keep its own turn logic and just mirror it to the server. In online mode the server is the authority. A click when currentSeatNum is not our seat must do nothing: no card taken, nothing sent. That is the main edge case, because a stale local turn would send a 301 the server then has to reject. Actions from the other seat must run through the same code path a local move uses, so that taking a tier-1 card (actionType 2, cardType 2) puts a playground card in that player's list.

The test needs some care. Bob's first entry into the game starts the guide, so he goes into and out of it before creating the room. For Alice I set PlayerPrefs "BearsPark" to 1 so she skips the guide. When I build the recover bean I deep-copy the static card lists in BearsPark_GameDatas through JSON. Sharing those objects could let the game mutate the static data and leak state into later tests. Start maps need a placeXy, so each player's first map gets one at the origin.

The test then checks, in order. The opponent seat is Bob. An out-of-turn card pick sends no code 301. Bob's pushed action gives him exactly one playground card. Once the turn passes to Alice, her pick sends a 301 whose body has actionType 2 and her own seat. Finally a pushed game-over result brings up the panel at /Root/UI/Canvas/UI/GameOver. The result includes skin URLs, so the panel has to handle those without breaking, which may mean loading them through the fake server's CDN handling. That still needs a look.

Besides the game control handlers, the server fake needs a way to push a message into a room and to report what players say in a room. Those are Push and the RoomMessage event, and the test relies on both. If they do not exist yet I will add them along with the client changes.